The dimension dictionary class is spelled "DimDictionay", missing an "r". That typo shows up everywhere the class is used: the command, the behavior, the info form, the model generator and the tests. It makes searching awkward and looks sloppy. Please give the class its correct name throughout the project. Behaviour should not change.

The class that holds computed dimension infos, keyed by system name, is declared as DimDictionay. It derives from Dictionary<string, SEComputedDimTolInfo>. The misspelling appears in several places: its constructor, the DimDict field on the behavior, and the static ConvertDoubleToLength call used for formatting values. It is also in the FillActions, RestoreNominalDimensions, SaveCalculatedDimensionInfos and ClearCalculatedInfos signatures, the info form, and the test helpers. I'll rename it to DimDictionary everywhere. An alias or a forwarding subclass would leave the typo alive, so I won't add one. The class is internal, so no outside callers depend on the old name, and renaming the source file to match seems sensible.

Every reference has to move at the same time or the build breaks. That includes the FillActions in the PBU_Tool_CamModeler namespace, which I still need to check for in the same project. Only names change, not logic, so the existing tests are the safety net. TestSupport.Read, the dictionary read tests and the generator round-trip tests should compile and pass unchanged apart from the type name.